In WebViewManager, some locals are declared with a throwaway initial value and then assigned again on the next line. This happens for ratioX and ratioY in OpenWebViewEx and for the popup lookup object. It adds noise and trips "value never used" warnings. Clean it up with no change in behaviour.

In OpenWebViewEx, ratioX and ratioY start at 1. On the next lines both are overwritten with Screen.height divided by GeneralDefine.m_UIDefaultH, and each is then multiplied by CommonHelper.GetHeightScale(). The initial 1 is never read, so it is dead. The popup check has the same shape: obj is set to null and then reassigned straight away from UIManager.GetCommonUI with PopUpSmallOk. In both places I fold the real value into the declaration, which keeps the logic identical and removes the redundant store.

I am not touching the fact that ratioX is computed from Screen.height rather than Screen.width. That is a separate question from this cleanup, so the computed value stays exactly as it is today. The null and activeSelf check on obj also stays unchanged. Nothing here changes behaviour, so there is no new behaviour to test. A quick check that the webview still lays out correctly and the popup detection still works is enough.